The handler that re-enables a checker once its required function unlocks is named with a misspelling, "Reqiure". Similar typos in other UI code ("Chagne", "Aution", "Shwo", "Heigeht", "buider") make the client harder to search and read. The name should be spelled correctly, with behavior left exactly as it is.

In this class, when RequireFunc is replaced, the old RequireFunc.Checker.OnTaskComplete is unsubscribed and the new one is subscribed, both with the private method _OnReqiureFuncCompleted. That method sets Checker.Enabled to true once RequireFunc is non-null and Unlocked. The only problem is the spelling. Anyone searching for "Require" misses the handler, and the typo is just noise. I am renaming it to _OnRequireFuncCompleted. A rename is the right tool here. Changing how the subscription works would be out of scope.

The thing that has to stay correct is event pairing. The -= and += must both refer to the new name. If one kept the old name, the code would not compile, which is easy to catch. A half-updated pair would fail to compile rather than unsubscribe the wrong delegate, so I will rename the declaration and both references together. The method is private, so nothing outside the class should depend on it, though I will still grep for the old spelling. The same cleanup goes into the other UI files: BtnChangeTeam, AutoRefresh, isShowItem, floItemHeight and strBuilder. A test should confirm that a checker becomes enabled when its required function completes and is unlocked, and that swapping RequireFunc stops the old callback.